Several configuration pages of the DLMS module have no test against the simulated meter: the limits page, the accounting page (bits and periods), the push page (setup, window and filter), the profile settings page and the access/password page. Some of them also misbehave. Scaled values such as 5.5 or 8.5 lose their fraction, the profile averaging interval is taken from the wrong place, and profile channels are not recognised among the meter's capture objects. Each of these pages should read and write the meter correctly, reject bad input before anything is sent to the meter, and be covered by a test.

The test file already runs pages against a simulated meter. The port-speed test, for instance, checks a write and an "скорость" error through the Execute helper and meter.Show. No such test exists for the limits, accounting, push, profile settings or access pages. When I trace them by hand, a few do not produce what the meter holds.

The first cause is the value bridge. CfgValue.GetText and SetText treat anything that is not type 3 as a long. The limits page works with scaled quantities: a u32 of 5500 that should show as 5.5, and a u16 of 85 with scaler -1 that should show as 8.5. As double-typed fields these pass through GetLong or SetLong and lose their fraction. I want type 1 handled as a double in both directions, using the invariant culture, so a typed "7.25" comes back as u32 7250. The second cause is the profile page. ReadTaverValue divides attribute 4 of the class 7 profile by 60, but this meter keeps the averaging interval in minutes in the LOAD_PROFILE_AVERAGING_INTERVAL data object, attribute 2. Reads and writes should go there without any conversion. The third cause is that every PrfSimpleObjects entry is built without parameters. A channel therefore has no COSEM object or attribute to compare with the capture objects read from 1.0.99.1.0.255, so its channel index cannot be resolved.

For the channels, I could write the OBIS code and attribute into each catalogue entry by hand. PrfObjects already holds that data under the same field names, though. A static constructor that walks the fields of PrfSimpleObjects by reflection and copies CosemObj and AttrIndex from the matching PrfObjects field keeps one source of truth. Names that have no match are skipped, which probably covers the switched-off slot. Instance identity still works for existing callers. The summary comment needs updating because it currently says entries differ only by identity.

The limits page on SPODES 2 meters also needs a real constructor on CLimUItem_spds2. It should build the limit, time, tan, frequency and fixed-power groups and dispose itself if construction fails partway. The new limits test, however, exercises CLimUItem directly: limiter attributes 4, 6 and 7 on 0.0.17.0.0.255 and the register at 1.0.131.35.0.255.

The tests should pin several behaviours. The accounting page must turn a period held as u32 seconds (1800) into minutes (30) and write minutes back as seconds (15 gives 900), and it must set single bits. The push page must read the setup, window and filter values. On write it must rebuild the object list, set the window end time to 21:30 inside the existing octet string, and set bit 0 of the filter so that 2048 becomes 2049. A window on 31 February must fail with a message containing "месяце" before the meter is asked. The profile page must report channel 0 for the matched entry and -1 for the missing one. After switching channel 1 on, it must read back 0 and 1, and putting one object in two channels must fail with "дважды".

The access page must refuse a password with characters it does not allow ("недопустимые"), accept a valid 16-character one so that meter.Password changes, and refuse to read the password field back. Error cases need to fail before any meter exchange, so the tests assert on the exception message. The push test cuts long date-time strings down to their time part, so it does not depend on the date text.